The communication manager now classifies its drivers differently from how our connector source code expects. Serial links (RS232, RS422, RS485) are a single category. USB virtual COM and DirectLink over USB or Ethernet are categories of their own. Simulators are identified by PLC series (DVP, AH5x0, AH5x1, AS200, AS300), not by interface. As a result, the connector source's checks for simulators, Ethernet targets and unknown drivers no longer line up with what the manager reports. The connector list must again tell simulators from real links, show the IP field only for Ethernet drivers, and describe each driver correctly.

The connector source uses `CommgrSetInfo.DriverInterface` in several places. A switch decides whether a driver is a simulator: the physical interfaces and the "not exist" value return false, and the per-interface simulator values return true. The target check returns `(false, string.Empty)` when the interface is Ethernet and the target's display name is blank. `IsShowIpAddress` is true only for Ethernet. The description builder has three named cases. For RS232/RS485 it formats `COM{n}` from `ComNumber`. For Ethernet it puts the card name in parentheses and adds the target only when a display name exists. For the not-exist value it uses `Message.UnknownCOMMGR`. Everything else goes to the default branch.

The enumeration is being redefined to match how the manager now classifies drivers. The old names (RS232, RS485, ETH, USB, NA, NotExist and the `_Simulator` variants) no longer describe the manager's categories, so each check in this file has to be restated in terms of the new ones. Otherwise a simulator could show up as a real link, or the opposite.

My mapping is as follows. The physical and unknown categories return false in the simulator switch: RS232_RS422_RS485, USB_VIRTUAL_COM, ETHERNET, DIRECTLINK_USB, DIRECTLINK_ETHERNET and UNKNOWN. The five per-series simulators return true. I keep the switch explicit instead of, say, testing for a `_SIMULATOR` suffix on the name. An explicit list fails loudly in review when a new member appears, and it does not depend on naming conventions. The merged serial category takes over the COM-port description. UNKNOWN takes over the UnknownCOMMGR message. ETHERNET replaces ETH in the target check, the IP visibility rule and the description. USB_VIRTUAL_COM and the two DirectLink categories fall to the default description, as USB did before.

Some edge cases need care. DIRECTLINK_ETHERNET is deliberately not treated as ETHERNET here, so it gets no IP field and no empty-target rejection. Whether DirectLink over Ethernet ever needs a target address still needs a look against the manager's behaviour. The Ethernet description must keep its rule that a blank target adds no trailing comma. Serial and Ethernet descriptions call `interfaceType.GetDisplayName()`, so the visible text now comes from whatever display names the new members carry. That probably changes existing descriptions, for example the serial label, and anything that compares those strings may notice.

Other code depends on these names too. The packet handling in the connector compared the driver type against `NB3` and now has to compare against ETHERNET. I will search the whole solution for every remaining use of the old member names, including any switch that relies on a default branch and would silently change meaning instead of failing to compile. Any place that persists the enum's numeric value probably needs checking as well, since the member set and order differ.

Tests should pin down several things. The simulator predicate must return true for exactly the five series simulators and false for all six other members. `IsShowIpAddress` must be set only for ETHERNET. The target check must reject ETHERNET with a blank display name. The serial description must contain the `COM{n}` port. The Ethernet description must have no trailing comma when the target is empty and must include the target when it is present. UNKNOWN must produce `Message.UnknownCOMMGR`.